When a section's region list is set but empty, the rule engine treats the section as lying in no region. Region-dependent lookups for its strakes and stiffeners then find nothing. An empty list should behave like an unset one, with the section falling back to its final compartment region.

LodCategory in the section extension returns section.CurrentSectionRegionList when it is non-null. Only a null list falls back to a single-element list built from GetFinalCompartmentRegionForSection(). A section created fresh, as in the new StrakeCalculatorTests, probably comes with an empty region list rather than null. When that happens, every consumer that keys on the section's regions sees no regions at all. "No regions recorded" and "not recorded" should mean the same thing here. A section always lies somewhere, so the final compartment region is the right default in both cases.

I'll use a property pattern that returns the list only when it has at least one entry and otherwise builds the fallback. This covers null and empty in one check and doesn't mutate the section's own list. A non-empty list still passes through unchanged. I'll also update the doc comment to state the fallback. The strake tests, which run through the rule manager against the shared LocalScantlingResultsModel.Instance, should exercise the path where the section has no regions set.